Several spots in the device-tracking and access-point code of this view model carry leftover noise: a throwaway out variable that is never read, temporaries that only hold a serialized string or a return value for one line, and an explicit Action wrapper around a lambda handed to Task.Run. They make the code harder to scan. I'd like these tidied into the plain modern C# forms. Behavior, log text and threading must stay exactly as they are.

When the stale-device loop runs, it calls dicLastReceiveAdvertisement.TryRemove with an out DateTime existD that nothing reads afterward. A discard says the same thing without declaring a variable. In the remove and add paths, a JSON string astr is built from myModel or newModel and only ever fed to LogHelper.Info. In the SdkStartAP wrapper, the lambda stores FreelinkService.Instance.SdkStartAP() in ret1 and returns it on the next line. In the toast countdown, Task.Run gets new Action(() => ...) when a bare lambda already works. All of these are purely cosmetic, so I'm inlining them.

The points I need to check are ordering and overloads. Inlining JsonConvert.SerializeObject into the log call still serializes before MyDeciveList.Remove inside the same Dispatcher.Invoke, so the logged model is unchanged. On the add side it still runs before ServiceJson.GetDeviceKeyIndex. For Task.Run, the block lambda in the countdown returns nothing, so overload resolution still picks Task.Run(Action). The SdkStartAP lambda returns an int, which resolves to Task.Run(Func<int>) as it does now, so the awaited ret and both of its log lines stay the same. The discard in TryRemove needs C# 7, and I should confirm the project's language version allows it, which is probably already true. No other files need touching.

A unit test doesn't add much for a refactor like this. What matters is that the add and remove log lines still print the same prefixes followed by the serialized model, that SdkStartAP's return code still shows up in the trace and log, and that the toast still hides once TostCountdown reaches zero. A build plus a quick manual check of device appear and disappear events covers it.